The flying movement code still reports its arrival with the old constants on MonsterActionInfo and ActionDependInfo. The rest of the battle code now uses the renamed enum-style condition and dependency types. This file needs to follow so the project compiles and arrival callbacks stay consistent with the other movement code.

In both places where the mover is about to reach its target, it does three things. It marks the action finished with MonsterActionInfo.CONDITION_OVER, injects a position dependency built from ActionDependInfo.DEPEND_POSITION with transform.position, and returns true. The first place is when the remaining distance fails the speed check in the else branch. The second is when the distance left is smaller than the velocity magnitude. The battle code is moving away from these scattered constants to dedicated types, ActionCallBackConditionType and ActionDependType. So these references probably no longer resolve.

I'll switch these two calls to what the other movement code already uses for arrival. That is ActionCallBackConditionType.POSITION for the condition and ActionDependType.FLY_OVER for the dependency. Using the same mapping keeps anything that listens for a position-arrival callback working the same way across movers. I keep the control flow, the injected position and the true return exactly as they are. A test should check that on arrival the POSITION condition fires once and the FLY_OVER dependency carries the final position.